The graphics device code that manages the OpenGL font collection casts `m_pFontCollection` to `SharedObjectCollection` every time it clears, disposes, recreates or drops incompatible font resources. These repeated casts add noise and hide the field's real type. If that type ever changes, they could also fail at runtime instead of at compile time. I want every font collection lifecycle call to go through the field directly, as the texture collections already do. Behaviour should stay exactly the same, with fonts still cleared, recreated and disposed alongside the other device resources.

Right now the font collection is handled differently from its neighbours. `m_pTextureCollection` and `m_pCachedTextureCollection` are called directly. `m_pFontCollection` is cast to `SharedObjectCollection` in `ClearDeviceSpecificResources`, `DisposeUnusedObjects`, `Clear`, `ClearIncompatibleResources`, `CreateDeviceSpecificResources` and `Dispose`. This happens in the device-resource clearing path, the unused-object cleanup, the full reset, the context re-creation hook, the resource creation path and final disposal. If the field's declared type already provides these members, the casts are redundant. If it doesn't, they turn a type mismatch into an `InvalidCastException` at runtime instead of a compile error.

My plan is to drop the cast at each of these six call sites and call the members on the field directly, matching the texture collections. Before I do that, I need to confirm the declared type of `m_pFontCollection`. It has to expose all six members and compile cleanly without any other edit. One edge case matters here. If the declared type is a subclass that hides any of these methods with `new` rather than overriding them, calling through the field would pick a different method than the cast did, and behaviour would change. That hierarchy still needs a look. Dispatch only stays the same if the members are the inherited ones or virtual overrides.

I also need to search the rest of the file for other casts of `m_pFontCollection` to `SharedObjectCollection`, so the cleanup is complete and consistent. A test should pin down the font collection lifecycle. Font resources should still be cleared and recreated when device resources are rebuilt, and dropped when the context is re-created with a new format. Unused fonts should still be disposed, and disposing the device should dispose the collection, with no cast exceptions anywhere.